Opening a window that is already current overwrites its record of the previous window, sometimes with itself. Closing it can then report a window that is already closed, such as the shop, as current. Closing should return to the window that was genuinely open before, or to none.

In OpenWindow, `tempWindow.lastWindow = LastWindow` runs on every call, before ChangeLastWindow. When the window being opened is already current, LastWindow equals `wind`, so the window names itself as its predecessor and loses its real record. CloseWindow then restores the wrong entry, so `nowWindow` can point at a window that is no longer active. I will skip the assignment when `LastWindow == wind`. I prefer that to clearing or special-casing in CloseWindow, because the record is only wrong at the moment it is written. The callbacks are still replaced on every call, as the comment says.

The registration path in GetSingle has a related slip. When a key maps to a stale null entry, it removes the incoming `wind` from `allWindow` instead of the stale entry, so dead references probably accumulate. It should remove `Instance[key]` before dropping the key. In the test, closing Setting must leave `nowWindow` as None, and CloseLastWindow must return false. The DailyBonus toggle must also leave None, and a later Setting open must not fire its close callback again.